The tutorial test covering a fresh player stops once the player reaches the city. Several flows that matter afterward are never exercised. One is losing the server mid-game, accepting the restart confirmation and logging back into the same city. Another is opening the player's own profile, going from there to the settings and flipping the music switch. The last is the Android back key asking to leave and then quitting. The profile's settings button currently does nothing, and the settings screen shows no sound or scene-detail switches. All of these should work and be covered end to end.

The created-player test currently taps through the tutorial from "NONE", checks the recorded event sequence, and ends at AssertInTheCityAsTheCreatedPlayer. A separate test covers the login retry. In it the server is stopped, btnLogin is tapped, and the test waits up to 30 seconds for the ConfirmationDialog's btnConfirm under DialogTemplate_FadeInAndOut. Only after that does it restart the server on the same port and tap the confirm. I want to extend the created-player test past the city. The goal is to cover the things a player does next, which so far have had no coverage.

The first new step is a server drop while the player is in the city. The game should show the same confirmation path as a failed login. The confirm has to be tapped only once the server is back, otherwise the restart would just fail again. That is exactly the wait, start, tap sequence the retry test already writes inline, so I'll pull it into a helper, ConfirmOnceTheServerIsBack(port). I'll also make the confirm path a constant, because the back-key step needs the same path. Keeping the server stopped until the dialog exists matters here. If I started it first, the game might reconnect on its own and the test would not pin down the confirm-driven restart. After confirming, the game should come back to the login view. Tapping btnLogin and then DefaultRealmDialog's btnStart should land in Playing on scn_city as the same created player. I'll reuse the existing assertion for that.

Settings is the part that needs product code as well. PlayerInfoDialog has no handler for its settings button, so I'll add OnBtnSettingClicked. The button should only act on the player's own profile, meaning player.id equals mPlayerId. It closes the dialog and opens the event menu on GameSettingView. The button still needs wiring to that handler in the dialog's prefab or setup, which I have to check. GameSettingMediator currently only hooks the four info lines and calls View.Init. It never fills the switches. I'll build the sound group with music and sound effects as plain toggles, and the scene-detail group with levels 3 down to 1 as radios. Picking a detail level sets SceneDetailLevel and refreshes CityView.Current when there is one. Notifications come from the view's existing GetNotiSettingMap. A radio's handler fires with false when it is deselected, so it should only act on true. The loop variable also has to be copied into a local before the closure captures it.

The test needs care with timing. The settings button sits on a dialog that fills in asynchronously. I'll wait until lblPlayerName matches the proxy player's name, which means the dialog knows it is showing the own profile, before tapping btnSetting. Otherwise the id check could fail. After GameSettingView exists I'll run one frame, since the rows are probably laid out then. Then I tap the first row's toggle and assert that BgmOpened has flipped from the value read beforehand. Comparing against that starting value, rather than a fixed true or false, keeps the test independent of saved settings.

Finally, App.OnAndroidEscape stands in for what Game does on Escape. It should open the same confirmation, and tapping it should set EngineHost.QuitRequested within 2 seconds.

The retry test keeps its behaviour. It just calls the helper in place of the inline code.